When the "Close the program" finish action is chosen, it fires on every transfer change event while all transfers are completed, not just once. If several downloads finish before the window processes their changes, closing is triggered repeatedly. The finish action should run exactly once, when the transfers become all completed, and a test should guard this.

Right now the TransferChanged handler recomputes whether every transfer's DesiredState is Completed on each change and calls Finished() whenever that is true. The old comment even admits it fires again on every change event while all stay completed. When two downloads finish quickly, each queued change in the window's thread sees everything done, so Finished runs twice and the close is attempted twice. If a FormClosing handler cancels the first close, the second one repeats it. I'll track the previous all-completed state in a field on the form and only call Finished on the transition from not-all-completed to all-completed. That avoids debouncing or unsubscribing, and it keeps the behaviour that All() is true for an empty list. That means removing the last transfer, when the previous state was not all completed, still counts as a transition.

For the test, I choose "Close the program" and add two downloads. I hook FormClosing to count the attempts and cancel each one, so the window stays up. Then I start both downloads and spin until both are Completed, before pumping messages so that the window handles the queued changes afterwards. Finally I assert that exactly one closing attempt happened.